When a transfer creates directories at the destination, the directory paths come out wrong. The destination root gets prefixed a second time, or it is prefixed onto paths that are already rooted. Directory items should resolve their destination paths the same way file items do, so directories land in the right place.

Right now the directory branch builds destinationPath by combining the owner's DestinationFileInfo.OriginalPath with the item name. It then always combines the global transfer info's DestinationPath with that result. The owner's OriginalPath probably already carries the destination root, so the root ends up in the path twice. When destinationPath is rooted, prepending the root makes no sense either. File items apparently resolve this differently. They keep the combined path as-is when it is rooted or when custom destination paths are not in use, and they only prepend the destination root when ReplacePrefix is set. I'll mirror that rule here instead of inventing a new one, using IsPathRooted and globalTransferInfo.ReplacePrefix. I'll read globalTransferInfo directly rather than reaching through ownerItem.TransferStatistics. That assumes a field or parameter with that name is available in this method, which I still need to confirm.

Tests should cover three cases for nested directory creation: a plain copy with no prefix replacement, a copy with ReplacePrefix set and a relative result, and a case where the combined path is already rooted. In each case, assert the full path on the created directory's DestinationFileInfo.